Saving a goods batch from StockBatchNewWindow sends the count (`num`) to wms.GoodsBatch.update even when editing an existing batch, where it shows up as an empty string. The count should go out only when a new batch is inserted, so updates leave it untouched.

The save handler builds one `info` object from the form and uses it for both wms.GoodsBatch.update and wms.GoodsBatch.insert. `num` is currently collected with the other fields, ahead of `is_disabled`. So an edit sends `"num":""` along with the real changes. On the insert path, a condition sets `info["num"] = 1`; otherwise the collected value stays.

I want `num` out of the shared field collection, so the update payload ends `"remark":"r2","is_disabled":false`. In the insert branch, where the default of 1 is not used, I set `info["num"]` from `this.Field("num").StringValue` just before calling insert. A short comment will explain that a new batch supplies the count itself. This keeps update and insert on one builder instead of two copies of the field list. `num` now goes in last, so both insert cases put it after `is_disabled`. I'll tighten this test to check the whole insert payload through its closing `}"]`, with `"num":"3"` after `"is_disabled":false`. The SoA stock query expectations need the same reordering, plus the update without `num`.